The partial class CPTSCMRibbon is split across several files, and those files declare their base interface and member fields inconsistently. Some fields are duplicated or stale across the parts. The class should have one consistent, fully qualified interface declaration and no redundant usings or fields, so that it compiles cleanly and is easy to maintain.

In this file, CPTSCMRibbon implements Office.IRibbonExtensibility through an alias. Other parts of the same partial class name it as IRibbonExtensibility or Core.IRibbonExtensibility, so each file relies on whatever alias or using it has locally. Some parts also declare MobjRibbonUI, MobjVariables, MobjVariableSet, MobjExcelApplication and MobjWizardSet. Since those parts are being cleaned out, the fields probably need one home. Where that home ends up, and whether it is this part, still needs a check.

Here I spell the interface out as Microsoft.Office.Core.IRibbonExtensibility so that this part no longer depends on an Office alias. I also drop the PriteZo.WELVANIX.ICM.Utility using, which looks unused; I should confirm nothing in this file still needs it. The alternative is to keep the short aliases everywhere, but that leaves each partial file tied to its own aliases. To test it, I build the project, check that the ribbon still loads and that its callbacks resolve, and check that each remaining field is declared exactly once across the partial class.